On the violation-report screens, the media strip is meant to hold up to three slots, with exactly one empty "add" slot at the end until three exist. After the user deletes a photo or video, the replacement empty slot is numbered from the deleted item's ID rather than from the end of the list. Its ID can then repeat one already in the list or sit out of order, and later captures that rely on "this is the last slot" can misbehave. Deleting and re-adding media should leave a correctly numbered trailing empty slot, on both screens that share this logic.

Each capture path (TakePhoto, PickPhoto, TakeVideo, and their counterparts in the sibling view model) guards the call with `picid == DanhSachMedia.Count` before calling AddPic(picid). AddPic then increments picid and appends a new empty CameraModel unless three slots already exist. So the rule "only the last slot grows the list" lives in each capture path, not in AddPic. The delete path skips that guard entirely. After RemoveAt it calls AddPic(picid) with the deleted slot's ID, and because the list is now under three, a slot numbered picid + 1 is always appended. If the deleted slot was not the last, that number can duplicate an existing PicID or fall out of sequence with the list length the capture guards compare against.

I want the rule in one place. AddPic will return early when the list has three slots or when the incremented picid is not `DanhSachMedia.Count + 1`, meaning the caller is not the last slot. The capture paths then call AddPic(picid) unconditionally, and a retry in an earlier slot still adds nothing. Deletion calls AddPic(DanhSachMedia.Count), so the appended slot is numbered one past the current length, the same basis the capture paths use. I am not renumbering the surviving slots. Whether their IDs still line up with their positions after a middle deletion probably still needs a look, since the guard assumes PicID equals position. The doc comments on TakePhoto and AddPic, and the inline comment in the other file, need rewording to match.

Both view models carry the same code, so both change the same way. A test should fill slots one by one and check that the list stops at three. It should retake a photo in an earlier slot and check nothing is appended. It should delete a slot and check that exactly one empty slot is appended, numbered `Count + 1` after the removal. That last case should be run for a deletion from the end and from the middle.